In the daily reward tests, the helper that takes the player from the character selector into the game is named after the screen it lands on, Nurture. But every test that calls it cares about something else: entering is the moment the day gets checked. So the tests read as screen navigation when they are really about triggering the daily check. I want the helper renamed so the tests say plainly that they enter in order to have the day evaluated. Behaviour must stay exactly the same.

EnterNurture marks DragonManager.Instance.CurrentDragon as hatched, then runs a script that sends OnDragonSelect for Braebyrn to ChooseCharacterWindow and waits 3. Its doc comment already states the point: the day is checked on entering. The tests built on it are TheFirstDayStampsTheBoardAndTheSpinPays, TheSameServerDayAgainGivesNothingEvenAfterARestart, the one that points GAME_TIME_URL at an unreachable address, and the one that winds m_LastDayChecked back a day. Each calls it and then asserts on the daily board, the MessagePopup, or DailyRewardManager state. None of them asserts anything about Nurture itself, so the name points at the wrong thing.

I will rename the method to EnterForTheDay so each call site reads as "enter, and let the day be judged". I considered rewording only the comment, but the comment is not what a reader sees at the call sites. I also considered adding a second helper that wraps the first, but that leaves two names for one action. A straight rename is the smallest change. I will keep the comment, because it still describes the steps correctly, including that the destination is Nurture. The method is private to this test class and nothing else changes with it, so the only edits are the declaration and the four call sites in this file. It is worth a quick search to make sure no other test refers to the old name.

This is a pure rename, so it needs no new test. The existing tests should build and pass unchanged, which shows the helper still does the same thing under its new name.